A test in the DV1Control tests starts a server and a client and sends a radio status line through the server. The test then calls the client's processList_Tick handler by hand to get the frequency shown. This does not test the real behaviour. The client should update freqDisplay by itself when a line arrives, and the test should check that it does.

Right now the test does three things. It waits for client.retcommands.Count to reach 1. It then calls processList_Tick on the client through reflection. Only after that does it check that freqDisplay reads "0118.10000". Forcing the tick hides whether the client's processList timer is running at all in client mode. It also couples the test to the internal retcommands queue. If the timer already drains the queue before the count is seen, the count check can race. If the timer never runs, the display still passes. I'll change the test to pump messages until freqDisplay shows the expected frequency, with the same 5000 ms limit. That way the timer has to do the work on its own.

This probably only passes if the processList timer is enabled in client mode. Whether it is still needs a look in the form code. The later check stays as it is: the server status must still read "Server: listening, 1 clients connected". What the test should pin down is that the label updates without a manual tick.